After I save the whole project, every design that was just written out still counts as having unsaved changes. Closing its tab then asks whether to save a design that is already on disk, which is confusing and trains people to ignore the warning. A design that has just been saved should count as clean, so the prompt appears only when there really are unsaved edits. Separately, this part of the main window should compile without ambiguous or untyped constructs, so the save fix can be built and shipped.

The project save loop walks the designs. For each one it builds a file name in `driversFolder`, calls `BuildFenneLioDesignFile(i)`, writes it with `SaveToFile`, and appends the file name to `actual_stems_design`, which a comment says stays parallel to `_designs`. Nothing in that loop tells the design object that its state now matches disk. The tab-close handler asks "has unsaved changes. Do you want to save before closing?" based on that dirty state, so it keeps firing after a full project save. The single-design `FileSaveDesign` path has the same gap, and I am fixing that alongside.

The fix is to call `i.MarkClean()` right after `SaveToFile` returns and before the file name is recorded. If `SaveToFile` throws, the design should stay dirty. Putting the call after the write gives that for free, because the exception skips it. I considered clearing the flag once after the loop. I rejected it, because if a later design fails, the earlier ones really are saved while the failing one is not, and clearing per design reflects that exactly. I am also not clearing the flag in the close handler itself, because the same state drives other prompts and should track what is on disk.

Two compile issues in this file need tidying. `New Windows.Media.FontFamily` is a partially qualified name. It probably resolves differently, or ambiguously, depending on imports or a clashing `Windows` name elsewhere, so I am spelling out `System.Windows.Media.FontFamily` in the text-block and header helpers. Another file uses the same `Windows.Threading` form and gets the same change. `Dispatcher.BeginInvoke(DispatcherPriority.Render, Sub() ... End Sub)` hands a bare lambda to an overload that expects a `Delegate`, and VB cannot infer a delegate type there. Wrapping it in `New Action(...)` matches the `Loaded`-priority call elsewhere. The deferred `AutoStretchOutputRows(designData)` still runs at Render priority after the current call returns.

Edge cases. A design with no edits gets marked clean again, which is harmless. Where the dirty flag lives and whether `MarkClean` also updates a tab title marker still needs a look, so the UI refreshes if it shows one. The close handler's Yes branch should end with the design clean through the same path. It calls `SaveDesignToPath` and then sets `FilePath`, so I need to confirm that route reaches `MarkClean` too.

A test should save a project containing at least one edited design. It should then assert that closing the tab raises no unsaved-changes prompt. It should also pin down that a design whose write throws still prompts, and that a new edit after saving makes the design dirty again.